Filtering a map by node type or link type returns the system nodes as well. These are the main node, icons and bookmarks. System nodes have no type, so an "empty type" filter lists them next to the user's untyped nodes. Type and link-type filters should show only the user's own nodes.

Today GetTypeFilter and GetLinkTypeFilter build a Filter that sets only the types or link-types slot and leaves the spaces slot null, so nothing limits which spaces the nodes come from. System nodes have no type. An imported map also links its icon nodes with no link type. Because of this, filtering on $EMPTY_NODE_TYPE or $EMPTY_LINK_TYPE pulls in entries such as $ICON and $BOOKMARK. The space-only filter factory already fills the spaces slot with a FilterItem. So the fix is to pass new FilterItem(Map.SystemSpacesIds, false) in that slot, which I take to mean "not in these spaces". This is better than patching each caller or special-casing the empty-type markers. I will add a short comment on the factories explaining the exclusion.

One known caller relies on the old behaviour: a test finds bookmark nodes through GetTypeFilter with "$BOOKMARK". After this change that lookup returns nothing, so the test should read bookmarks through BookmarksList instead. Other callers that use these factories to reach system nodes probably need a look too. The tests should pin down three things. First, an empty node-type filter returns New map, Task list and Loose note. Second, after adding a link from $ICON to $BOOKMARK, an empty link-type filter returns New map and Big Idea. Third, the existing typed filters give the same results as before.